The payables repository behind the Antecipa invoice listing no longer compiles against the current common types, and that blocks building and testing the services that depend on it. The short constant class is not found the way it is written, and the parameter-name class it refers to does not resolve. The prevision-status members it uses have other names now. Two generic query calls cannot infer their types, so one of them would not return the contract type. The repository needs to build again, and the Antecipa listing, payment and advance lookups must behave exactly as before.

Today the repository reaches the numeric constants in two ways. In the lookup by Oid it writes `Comum.Constantes.Numero.SETE`, and further down, in the discount branch, it writes a bare `Numero.NOVE`. Inside this namespace, with `Entidades.Comum` imported, neither form reliably resolves to `GalraRo.Comum.Constantes.Numero`, and the bare one has nothing to bind to. I'll add one alias for `Numero` at the top and use it in both places. That way the file names the class once, and I don't have to pick a fully qualified path at every call site.

`ListarInvoicesAntecipa` reads the parameter with `nameof(ParametrosApp.UTILIZA_INTEGRACAO_ANTECIPA)`, and `ParametrosApp` doesn't resolve. `nameof` only ever produced the member's name as text, so writing "UTILIZA_INTEGRACAO_ANTECIPA" as a literal passes exactly the same key to `ObterParametro`. Behaviour doesn't change, and I avoid pulling in a reference just for a name.

The prevision status is the part that needs care. The code filters on `SituacaoPrevisao.Total` and `SituacaoPrevisao.Parcial`, and those members are gone. `Confirmado` and `Consolidado` probably take their place, with Total mapping to Confirmado and Parcial to Consolidado. Reading the loop supports this: the status that triggers the search for an advance-created payable is the partial or consolidated one. I still need to check in the enum that Confirmado and Consolidado carry the same stored codes that Total and Parcial did. The value is compared in two ways here, once as `(int)SituacaoPrevisao.X` inside QueryOver and once as `int.Parse(EnumHelper.GetItemValue(...))` in the loop over the results. For the consolidated member, the integer value and the StringValue must agree, or the loop will silently stop finding advances. The taxes query, the main payments query and the consolidation query all switch over together, so none of them drifts from the others.

The other two errors are about type inference. `Encargo.Repository.SelectQuery(e => ...)` is a generic method whose type comes only from the lambda's parameter, and C# can't infer that from an untyped lambda. Writing `SelectQuery<Encargo>` settles it in both places where the discount charge of type 39987 is fetched. In `ObterContaPagarCriadoAntecipacao`, the query uses `AliasToBeanResultTransformer` to build `InvoicePagamentoAntecipaContract`. The plain `SingleOrDefault()` on a QueryOver returns the root entity type, so the result would not be typed as the contract the method returns. `SingleOrDefault<InvoicePagamentoAntecipaContract>()` asks for the projected type. I'll leave the literal 39987 as it is for now, because changing it isn't needed to get the file building.

This is one file in a wider effort. Other services are getting the same kind of fix for renamed enums such as the TpO integration flags and the sale status, and the remaining compile errors in the solution still need to be found. A test should pin down that `ListarInvoicesAntecipa` returns payables in the consolidated and confirmed statuses and excludes the tax types. It should check that, when a charge of type 39987 exists, it adds to the discount and lowers the net value. For a consolidated payable with an advance, the result should carry the advance-created payable's values under the original installment's identity. The check on "UTILIZA_INTEGRACAO_ANTECIPA" should still read the same parameter.

On edge cases, payables with Oid at or below the SETE constant must stay excluded from the single lookup, and the discount branch must still run only when `OidDocumentoOrigem` exceeds NOVE. When no charge exists, `encargo?.Valor ?? 0` keeps the discount as it was. When `ObterContaPagarCriadoAntecipacao` finds no advance, it must still return null, so the original installment is kept.